The four quick-action helpers are named macro1 through macro4, so nothing says what each one does: term styling, /login, /help or /resume. I want them renamed to say what they do, with no change in behaviour, so the code is easier to follow.

Today macro1 calls ApplyTermStyleAsync. macro2, macro3 and macro4 call SendSlashCommandAsync with "/login" and true, "/help" and false, and "/resume" and true. The bodies are fine. The trouble is the numbered names: anyone wiring a button or hotkey has to open the method to learn what it sends. I'll rename them ApplyTermStyle, SendLogin, SendHelp and SendResume. I'll keep the bodies exactly as they are, including the boolean argument each one passes, since only the names are wrong.

I could keep the old names and add comments, but callers would still read macro2 with no clue what it does. Renaming fixes it at every call site. The real risk is the references. Any direct call or event hookup that uses the old names has to change with them, and those are probably elsewhere in this file. I also need to check that nothing finds these methods by a built string such as "macro" plus a number, for example through reflection or a settings-driven table. The compiler won't catch that, and it would fail quietly at runtime. A test, or a quick manual pass, should confirm that each of the four actions still fires the same command with the same flag as before.